Two locals in Program have unclear names. One is the requesting assembly's full name in the assembly-resolve failure message, named eventRequestingAssemblyNorDefault. The other is the base directory used to find log4net.dll, named text. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour stays the same.

In the resolve-failure handler, the requesting assembly's FullName (or null when RequestingAssembly is null) goes into a local called eventRequestingAssemblyNorDefault. It is then formatted into the "Failed to resolve {0} (requesting {1}): {2}" message written to Console.Error. That name is unclear and says nothing useful. I'll call it requestingAssemblyName. Further down, AppDomain.CurrentDomain.BaseDirectory is stored in a local named text and combined with "log4net.dll" to build the FileInfo. I'll call that one baseDirectory, which matches the comment about paths being relative to the executable's folder.

This is a pure rename of two locals. I'll only touch each one's declaration and its single use. The null check, the format string, the argument order and the FileNotFoundException when the file is missing all stay the same. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing behaviour is enough to check it: the same error text goes to stderr on a failed resolve, and log4net.dll is still looked up under the base directory.